The up and down arrow pictures beside today's meeting lists (hydjlist2, and hydjlist as well) do not scroll the grid properly. Under Mono, a click changes the grid's first-row property, but the rows on screen do not move. The down arrow also assumes exactly seven visible rows, so when the window is scaled up it either stops too early or is wrong. Each click should move the visible rows by one. Down should stop once the last row shows, and up should go back to the first row.

Today PictureBox5 decrements FirstDisplayedScrollingRowIndex when it is at least 1, and PictureBox4 increments it while that index plus 7 is less than Rows.Count. The 7 is hard-coded from the designed height (154 minus a 24 header, at 18 per row). Two things go wrong. Mono's DataGridView seems to ignore FirstDisplayedScrollingRowIndex for the actual scroll position; it only scrolls to bring its current cell into view. And on a scaled-up window more rows fit, so the fixed 7 no longer matches what is displayed. I'll replace 7 with DisplayedRowCount(False), which tracks the real fully visible count.

To make the view move on Mono, I'll add a small helper that I call after each property change. It first makes row 0's first cell current, so the grid is scrolled to the top. Then it makes current the cell of the row that would end a view starting at the requested row. Scrolling down from the top to that row leaves the requested row at the top. The last row is clamped with Math.Min against Rows.Count, so a short final page cannot index past the end. Setting CurrentCell does move the selection, which may be acceptable here but deserves a glance. The same fix goes into hydjlist. A test should add enough rows to overflow the grid. It should then click down one past the hidden count, checking that the top visible row stops at the hidden count, and click up back to zero, in both windows.